The item manage popup's decompose tab compares each hero item's category against GLEnum.HeroItemCategory. The item category enum is now GLEnum.ItemCategory, so these checks no longer match the type the item data carries. Items with a category other than None must still show blocked and refuse selection in the decompose tab.

In ItemManagePopupContentsUI, two places decide whether an item is blocked in the Decompose tab. One is the refresh that toggles m_BlockSpriteObj. The other is OnItemClick, which returns early so a blocked item never enters the selection set. Both compare HeroItemData.ItemCategory against GLEnum.HeroItemCategory.None. The category type is probably being renamed to GLEnum.ItemCategory elsewhere in the project, so these comparisons have to follow the rename. I only swap the enum name. The condition itself stays the same: any category other than None is blocked, and only while ActiveTab is Decompose.

I keep both checks in step. If they differed, an item could look blocked but still be tickable, or the other way round. The value names under the new enum probably stay the same, but I still need to confirm that ItemCategory.None exists with the same meaning. I should also search the project for other uses of HeroItemCategory. A test should confirm three things. In Decompose, a None-category item can be selected. In Decompose, a non-None item shows the block sprite and ignores clicks. In the other tabs, neither item is blocked.